Field-based lookups in the business layer force every search value to plain object before passing it to the data layer. This discards the value's real type, so the data layer cannot match on it properly. Lookups should pass the value with its actual type.

Four lookup methods in GarroFen.Business call m_DBBase.select_where_dr(aFieldName, (object)aValue). Each then checks the returned DataRow for null. The explicit cast pins overload resolution to the object-typed version of select_where_dr. Any more specific handling the data layer offers for a typed value is bypassed. The data layer is probably being extended in other files to accept typed values, for example through a generic or type-specific overload. I still need to check what those signatures look like. Dropping the cast lets the compiler pick the best match for aValue's declared type. If aValue is already object in some of these methods, the cast was only noise and nothing changes for them.

I prefer removing the cast over keeping it and converting inside the data layer. With the cast in place, the type information is already gone by the time the call arrives. I also need to confirm that no call becomes ambiguous between two overloads. Null values need the same check, since a literal or typed null can resolve differently than before. A test should look up rows by fields of a few different types, such as string and integer. It should confirm the same row comes back as before, and that a missing value still yields a null row rather than throwing.